Time interpolation of result values fails when the requested time falls exactly on the first or last stored time step. A value that lies on a stored step should be returned directly, without reading past the ends of the time series.

At present the interpolation always reads two stored values, dataItem.GetValue(_timeInterval - 1, 0) and dataItem.GetValue(_timeInterval, 0), and then blends them with (1 - _timeFraction) and _timeFraction. When the requested time sits exactly on a boundary step, one of those weights is zero, yet the read still happens. If _timeInterval is 0, or points past the last stored step, that read probably goes out of range and throws, even though its result would be multiplied by zero.

My fix reads each neighbour only when its weight is nonzero. The first is read when _timeFraction < 1, the second when _timeFraction > 0. Each value defaults to a tiny placeholder, -1E-30, which contributes nothing once it is weighted by zero. The blend formula and the return true stay as they are. I prefer this to clamping _timeInterval, because clamping would hide index bugs elsewhere. Tests should cover fraction exactly 0 at the first step, fraction exactly 1 at the last step, and a mid fraction such as 0.25 between 10 and 20 giving 12.5.